Triggering the countdown in this runner view more than once, for example after a repeated cancel, starts a second countdown coroutine while the first is still running, so two countdowns tick at once. Only one countdown should ever be active, the latest one, so timing and completion behave predictably.

Right now the method that disables the buttons and plays _mainTweener and _countDownTweener always ends with StartCoroutine(DoCountdown()). Nothing keeps the coroutine's handle, so nothing can stop it later. The existing comment already says a repeated cancel would run two at once. Both instances then step the countdown and probably both fire whatever happens when it finishes. There is also a _cancelCountdown flag, but an old coroutine still running doesn't help a restart that clears it.

My fix is to store the returned Coroutine in a _countdownCoroutine field. Before starting a new countdown, I stop the old one if the field isn't null. I prefer this over a guard that refuses to restart, because the new call should reset the countdown, not be ignored. I'm leaving the field set after the coroutine ends. StopCoroutine on a finished coroutine is probably harmless, but I should check that. I'll also update the comment to match. A test should call the method twice in a row and confirm the countdown completes only once, on the timing of the second call.